Editing a driver invoice (DriverInvoiceY) silently overwrites changes that another user saved after the record was loaded. The last save wins, and the earlier user's header fields and items are lost without any warning. When the record has changed since it was read, the edit should be refused, nothing should be written, and the caller should be told about the conflict so the user can reload and try again.

Right now the update method changes the DriverInvoiceY header by DriverInvoiceYId alone. Inside a transaction, DA.Delete then clears that invoice's items and the loop inserts TheDriverInvoiceYItem again. Nothing checks whether the row still matches what the user loaded, so concurrent edits overwrite each other. The table probably has a myTimeStamp rowversion column, and the data object carries it as MyTimeStamp. I want to use it for optimistic concurrency: add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass the loaded value as a parameter. A pessimistic lock across the UI round trip would hold connections and block other users, so I'm not doing that.

If ExecuteNonQuery affects zero rows, either the invoice was changed or it was deleted since it was read. In that case I have to stop before DA.Delete runs. Otherwise the items would be wiped and rewritten even though the header update failed. So I roll back the transaction, set NetWorkCode to 1 as the conflict signal, and return. The connection opened earlier still has to be closed on that early return, and I need to check that the existing cleanup covers it. I also need to check that callers read NetWorkCode and show a message, and that whatever loads the invoice fills MyTimeStamp, because a missing value would make every update fail. A test should load the same invoice twice, save the first copy, and confirm that saving the second copy sets NetWorkCode to 1 and leaves the header and items as the first save wrote them.